The static `Add` helper on `activity_move_offset` uses throwaway local names like `offset_x2`, `offset_z_1` and `time_1`. They read as leftovers and make the method hard to follow. The locals should get clear names while the behaviour stays exactly the same.

Right now `Add` turns the four string arguments into floats with `funcs.StrToFloat`. It attaches an `activity_move_offset` component to the object's `gameObject` through the runtime invoke call. Then it sets `offset` from the three parsed axes and `time` from the parsed duration. The logic is fine. The problem is the names. The suffixes `2` and `_1` are mixed, so the axes look as if they differ when they are really the same kind of value. I'll rename the locals to `x`, `y`, `z` and `seconds`, so the duration name says what the number means.

I'm doing the same cleanup in `activity_scale`, with `target_size`, `seconds` and `component`, so the two helpers read alike. This is a pure rename, so there are no new edge cases. The parameters stay as they are because callers pass them by position. A check should confirm that the move offset and duration still land unchanged on the added component.